The list view can only list objects from the connections it already watches. A screen that shows objects from several connections has no way to start listing the objects under one more container, such as the root of another connection, or to stop listing them again and clear their rows. Callers that draw link and progress cells also have no direct way to ask the view for those cells' text. They also cannot tell the view that one cell of a cached row changed so the row is shown or hidden again. Without this, multi-connection screens show stale or missing rows.

Today the view's watching is driven by WatchServices, which takes one service and, when multi-server support is on, looks up its MultiServiceGroup. Nothing lets a caller point the view at a single extra container. Once such a container's objects are listed, nothing lets the caller undo it either. Rows for a service are dropped through OnServiceItemsRemoved. Text is read through GetColumnText, and a cached row is re-filtered through UpdateCachedItem.

I want a protected method that a subclass calls with a container and a flag. It builds its own property-collector filter on the container's service: the container is the object spec, Skip is false, and it reuses the view's existing TraversalSpecs and PropertySpecs. Updates go through mRequestsPartialUpdates and the same OnFilterUpdates handler, so the new rows are built exactly like the rest. I keep each FilterTicket in a dictionary keyed by the container rather than folding this into WatchServices. That keeps the group-based path intact and lets one container come and go on its own.

The edge cases are these. Adding a container that is already tracked first disposes its old ticket, so a second add never leaves two filters running. If the service or its UpdatesManager is null, no filter is created and nothing is stored. Removing a container calls OnServiceItemsRemoved with the container's service, so it drops every row of that service. That matches the main use, where the container is the root of another connection. What OnServiceItemsRemoved does with a null service still needs a look. Keying by ManagedObject relies on its equality and hashing. I should check that two references to the same object compare equal, or a remove could miss its ticket. Dispose must also dispose every remaining ticket and clear the dictionary, next to the existing teardown.

The public text accessors for link and progress cells just return GetColumnText. The sub-item update re-runs UpdateCachedItem for the whole row, since the filter decides per row. A test should check several things. Adding twice yields one live filter. Removing clears that service's rows. A missing UpdatesManager is a no-op. Dispose releases all tickets. The new accessors return the same text as GetColumnText.